The category methods in the Bll layer are misspelled: GetRootCategoty and GetListCategotyByPID. The misspelling leaks into every caller, including the ajax tree handler and the web service, and makes the API awkward to search and read. Rename them to correct spellings across all callers, with no change in behaviour.

The ajax tree handler asks Category for data in two places. When node is "root", it calls GetRootCategoty to build the top-level tree items. For any other node, it calls GetListCategotyByPID with the node id converted to a long, after adding dictionary entries. In the Bll class, GetRootCategoty just calls GetListCategotyByPID(0). The child query filters Category by ParentID and orders by ID. The only problem is the "Categoty" typo in both names. I use GetRootCategories because it matches the web service's GetAllRootCategories wording, and GetListCategoryByPID because it just fixes the typo.

This is a breaking rename of public static methods, so every caller has to move with it. That means this handler, the web service's GetAllRootCategories, and the internal call inside GetRootCategoty. I still need to search the project for any other references. I'm not keeping the old names as obsolete wrappers because the callers I know of are all inside the project. The web method name itself stays the same, so service consumers are unaffected. A test should check that the root and child lookups still return the same categories as before.